Creating a new project in a location that cannot be written leaves the IDE in a false state. The "project cannot be saved" error appears, but the project is still treated as loaded and opened in the UI as though it existed on disk. Later actions then run against a project file that was never created. When the new project's file cannot be written, the user should see the error and nothing more. No project should be loaded or shown, so the IDE stays as it was before the attempt.

NewProject sets up the name, location and lists, and sets m_bProjectLoaded and ProjectNeedsRebuilding. It then calls SaveProject(False) and creates the project watcher. SaveProject is a Sub. If xDoc.Save throws, it catches the exception and shows a message box, but the caller has no way to learn that the write failed. NewProject therefore carries on, and so does the caller in the project event handler, which sets LoadingProject and calls ShowProject on a file that does not exist. The cause is simply that the failure never leaves SaveProject.

I'll turn SaveProject into a Function returning Boolean. It returns False from the catch after the message, and True after a successful save. The early exit when no project is loaded also becomes Return False. That is honest, since nothing was written. Existing callers that ignore the result will probably still compile as they are, because VB allows a function to be called as a statement. NewProject becomes a Function as well. When the save fails it clears m_bProjectLoaded, skips CreateProjectWatcher and returns False. The message has already been shown, so there is no second message. The new-project handler in the event module then exits early on False instead of showing the project.

A narrower alternative is to check File.Exists after the save. A return value is cleaner, and other callers can use it later. NewProject still leaves the name, location and cleared lists in place after a failure, but with the loaded flag off, SaveProject refuses to write them. A test should point NewProject at a read-only or invalid path and check three things: it returns False, the project is not loaded, and no watcher is set up. A writable path should still return True and produce the file.